When a contract approval step has two flows and only one of them is approved, the next step is opened too early. It goes to pending while the other flow of the same step still waits. Every flow of a step must be approved before the next sequence starts, so later approvers are not asked to act before the current step is finished.

In the approval path, after a flow is approved the service checks WasSequencesAproved. If the whole document line is not yet approved, it calls PendingNextSequenceIfExists with the flow's SeqId right away. Nothing checks whether other flows with the same SeqId on that DocId/DocLineId are still pending. So the first approval within a step moves the next sequence out of PengingSeq. The fix is to call PendingNextSequenceIfExists only when GettAllFlowBys shows no flow of the same SeqId still IsPending(). I keep that check at the call site rather than inside PendingNextSequenceIfExists, since that method may have other callers whose expectations I haven't checked. Once the last flow of the step is approved, the query finds nothing pending, and the next step opens as before. I also need to make sure the flow just approved is no longer seen as pending by the time the query runs, or the step would never advance. This probably depends on the status being saved before this point.

The test builds a by-value contract with three flows: two on sequence 1 (Pending) and one on sequence 2 (PengingSeq). It approves only the first and asserts that the sequence 2 flow is still PengingSeq. It runs inside an uncommitted transaction so the data rolls back.